The management-code screen still reads and writes through the fixed IGLOO database target. Screens elsewhere in the application are moving to the company database that the user is working in. As a result, this screen can list, check, insert, update or delete management codes in a different database from the rest of the program, and the company's own data goes unseen or stale. Every database call this screen makes should go to the company database, so that its codes, in-use checks and log counts match what the other screens see.

Every database call in this form names Net_DB.IGLOO explicitly. That covers the grid load through CONTROLSET_MANAGEMENT_INFO, which filters out the AUTO code and Common.VarDEFAULT_VALUE_999. It covers the COMMON_IS_USED check before a delete, and the three SET_MANAGEMENT_INFO calls with access types "1", "2" and "3". It covers the follow-up statements those calls return, which are run through Net_Procedur.Instance.execute. It also covers the count query against log_data_input. None of these calls decides the target at runtime, so the form is tied to one fixed connection whatever company the user has chosen.

The other screens are being moved to Net_DB.Net_DB_Company. The common lookup helpers used to name ERP, the bank Excel import used SERVER1, and the product kind form used MySQL_DB. They all now use the company target, so this form is one of the places still left on an older fixed connection. The fix is to point each of its calls at Net_DB.Net_DB_Company, in line with those screens.

One shortcut would be to remap the IGLOO value itself so it resolves to the company connection. I would rather not do that. It would hide the intent, and it could silently redirect any other caller that still uses IGLOO, which I still need to check across the project. Adding a form-level field to hold the target is also more than this needs, because the neighbouring screens name Net_DB_Company directly at each call. Keeping the same style makes a search for leftover fixed targets easy.

The calls have to move together, because several depend on each other. The result string from SET_MANAGEMENT_INFO is executed as a further statement, so it must run against the database that produced it. If only the procedure call moved, the follow-up could land somewhere else. The in-use check also has to ask the same database the delete then writes to, or a code in use in the company database could be deleted, or a free one blocked. The log_data_input count feeds the max value, and its comment says only the number matters. It should still count entries in the company database, so that it reflects the writes this form now makes there. I will leave the argument lists, access-type codes, the AUTO and 999 filter, and the "Y" test on COMMON_IS_USED exactly as they are. Only the target changes.

Outside this form, I still need to look for any remaining uses of IGLOO, ERP, SERVER1 and MySQL_DB. The lines I am changing do not show whether those values stay in the enum or are retired. Either way, no caller should be left pointing at a retired target. The stored procedures behind CONTROLSET_MANAGEMENT_INFO, COMMON_IS_USED and SET_MANAGEMENT_INFO also need to exist in the company database with the same signatures. Probably they do, since the other screens rely on their own procedures being there, but this should be confirmed.

A test should stub Net_Procedur and record the Net_DB value of every execute and executeProcess call made by load, insert, update and delete. It should assert that every one is Net_DB_Company, including the follow-up execute of a non-empty result. It should also pin the existing behaviour: the grid filter still excludes AUTO and the default code, a "Y" from the in-use check shows the message and skips SET_MANAGEMENT_INFO, and an empty result runs no follow-up statement.